The generated protobuf serializer code for the guild result messages carries needless local aliases around the notifyList field. On the write side, the list is copied into a second variable before it is iterated. On the read side, the list being filled is copied into a fresh local on every pass of the loop that gathers consecutive field-2 entries. These aliases make code that is already dense harder to read and review. I want the notifyList handling tidied so it uses the variables that already hold the list. The bytes written and the objects read back must not change.

Today every writer of `notifyList` in this file reads `value.notifyList` into `schemaNotifyList`. After the null check it assigns that same reference to a second local, such as `reuse97`, `reuse202` or `reuse244`, and runs the `foreach` over that second name. The readers allocate the list (for example `reuse217`, created when null) and remember the field number. Then, inside the `do`/`while` driven by `TryReadFieldHeader`, they copy the list reference into a fresh local (`tmp164`, `tmp221`) on every iteration and call `Add` on that copy. Nothing reassigns the list between the alias and its use, so each alias is the same `List<NotifyInfo>` reference under another name.

The fix is to iterate `schemaNotifyList` directly and to call `Add` on the list variable itself (`reuse160`, `reuse217`). I considered a broader tidy-up of the surrounding read code as well, including the `reuse160 = reuse160` self-assignment and the null check before setting `value.notifyList`. That touches more lines and needs its own careful reading, so I am limiting this pass to the redundant aliases. The edit stays mechanical and easy to check.

Behaviour has to stay identical, so I walk through the edge cases. A null list still skips the loop. An empty list still writes nothing. A populated list still gets one field-2 header and one length-prefixed sub-item per entry, in list order. That is the run of headers the reader's `do`/`while` depends on. On the read side, the list is non-null by the time `Add` runs (the allocation happens before the loop in the reader where it appears, and probably in the same way in the others). Dropping the per-iteration copy therefore cannot introduce a null dereference. When field-2 entries are split by another field, the documented result, that a later run replaces the earlier list, is unaffected.

The same alias pattern appears in the sibling serializer files. They cover `notifyList` and also other repeated fields such as `characters`, `petInventory`, `itemInven`, `materialItemInven` and `petMaterialItemInven`. Those files need the matching edit so the serializers stay consistent. Any remaining spots beyond those I touch still need a look.

A test should round-trip a result message holding several `NotifyInfo` entries and confirm the count and order survive. It should also compare the serialized bytes against output captured before the edit. It should check that null and empty `notifyList` both write nothing and read back as the comments in each file describe. Finally, it should check that two field-2 runs separated by another field leave only the later run in `notifyList`.